The weld trace reader and the inductance test calculation are hard to follow because the names say the wrong thing. The count used to size each memory read is called a number of pages, but it is really how many trace records are read per chunk. The per-window inductance value is called a time, even though it holds an inductance. There are also casts that add nothing. I want these parts to read truthfully so the next person does not misread the units or the loop bounds. Nothing about the output or the memory reads should change.

In the trace read path, `num_pages` is set to 32 and multiplied by `WeldTrace.WeldTraceRecord.byteCount` to get `readsize`. The outer loop steps `current_address` by `readsize`, and the inner loop runs `k` from 0 to `num_pages`, taking one record per step until `recordIndex` reaches `nRecords`. So the value is a number of records per read, not a number of pages. I'm renaming it `recordsPerPage` so the inner loop bound and the read size clearly come from the same record count. The value stays 32, and the bounds and the early exit on `nRecords` are untouched.

In the inductance calculation, the per-window result comes from the same energy balance as the overall figure, 2·(time + volt)/denom, and is then scaled by 1E6. That is an inductance, yet it lives in `iTime`. The word "time" is especially confusing here because an accumulator named `time` already holds the I²R term in the same expression. I'm renaming it `windowInductance` and passing that into `InductanceTestResultPoint` in the same place.

Both `denom` assignments wrap the whole difference of squares in `(double)`. The cast applies to the finished result, which is stored in a double anyway. Removing it cannot change the value, whatever the type of `.i` is, because the arithmetic inside was never being promoted by it. A larger fix would be to cast the operands so the products are computed in double. That could change results if `.i` turns out to be an integer type, which I would still need to check. It does not belong in a rename, so I'm leaving the arithmetic as it is.

Since every local I touch lives inside its own method, no other code needs to change. There is no new behaviour to pin down in a test. A check that the trace read returns the same records for a known memory image, and that the inductance result points keep their current current/inductance pairs, would confirm the rename is neutral. The points include the example in the comment, where 270 A falls to 150 A and denom is 50400.